Several geometry helpers store a freshly built value in a local variable such as result, curves1, newCurve or aDifference, and the very next line returns that variable. The extra step adds noise and makes readers look for a later use that never comes. The same pattern appears in the section and visibility-analysis helpers in other files. These helpers should return the value directly, with results, types and evaluation timing exactly as they are now, so the code reads more clearly.

The rectangle transform builds a Plane, transforms it, constructs a Rectangle3d into result, and returns it on the next line. The method that turns the collected lines into curves does the same with curves1, and both LineToContour-style methods build a PolylineCurve into newCurve and return it. The merging helper assigns a lazy polylines.Select(...) to result and then returns it. None of these locals is read anywhere else, so inlining each expression into the return cannot change behaviour. I keep the existing comments above each site, because they explain things the code alone does not: why the plane is rebuilt from the rectangle's center rather than transforming corners, and that the Select result is deferred and mutates the stored polylines each time it is iterated.

The deferred case is the only one where I need to be careful. Returning the Select directly must not add a ToList or ToArray. That would make the merge run eagerly and once only, which is a real change in semantics for callers that iterate more than once. So the return type and laziness stay as they are. In the other files I apply the same cleanup to Curve.JoinCurves with its 1.0 tolerance and to the awaited CreatePlanarDifferenceAsync(...).ToList(), keeping the arguments as they are. Existing tests should pass unchanged. If any test is worth adding, it would check that enumerating the merge result twice still behaves as before.